The detail-panel wizard, which creates a child panel context, its relations and the aggregation commands, calls the project through methods named cuh, crq, cui, cuj, cqu and csw. From these names nobody can tell what each call does. The project's API is moving to descriptive names, and the neighbouring wizards are being brought into line. This wizard should use the same descriptive calls so the code is readable and keeps building against the renamed project API. What the wizard does, and the ids and names it generates, must stay exactly as they are.

The wizard builds a detail panel in several steps. It adds a context of type Panel under an id made unique from childContextId. It moves that context between frames when needed and then flags the project as changed. It builds a SelectRelation that limits rows to the home context's details. Optionally it also builds a TranscriptRelation for the sum, plus two count commands, one triggered on Registered and one on TouchedRecords. At the end it refreshes the project's contexts. CreateCountCommand hands the finished UserCommand to the project. Every one of these project calls uses an unclear short name: cuh, crq, cui, cuj, cqu, csw. The intent is only readable from the surrounding Japanese comments.

The project class is getting descriptive names, and the other wizards are moving to them too. One wizard switches from VerifyContextId and VerifyRelationId, another from MakeUniqueRelationId, to MakeUniqueContextId and MakeUniqueRelationName2. So I'm mapping each call by what it does at its call site. cuh wraps a context id before AddContext, so it becomes MakeUniqueContextId. cui produces relation ids, so it becomes MakeUniqueRelationName2, matching the other wizards even though the "2" suffix is odd. cuj produces command ids, so it becomes MakeUniqueCommandId. crq follows a frame move, so it becomes MarkDirty, the same call the sibling wizard makes after moving a context. cqu becomes RefreshContexts, and csw becomes RegisterCommand. I could wrap the old names in local helpers instead. That would leave this file as the one place still speaking the old vocabulary, so I'd rather rename at the call sites.

This is purely a rename, so nothing in the logic should move. The order of sourceFrame.Remove, destinationFrame.Add and then MarkDirty stays the same. The id seeds stay the same: the home id plus "の明細だけに限定する", the away id plus "から集計する", and the "_確定時の集計" and "_行増減時の集計" command ids. AutoRemark is still applied to the new context and to both commands. RefreshContexts still runs after the optional sum block, before returning true. I still need to confirm on the project class that each new name really is the same operation as the old one, especially that MakeUniqueRelationName2 is the relation-id uniquifier and not some other naming helper. I also need to check whether anything else in the project still calls the old names.

A test should run the wizard on a sample home context and check several things. The new panel context gets a unique id. A second run produces distinct relation and command ids instead of duplicates. Both count commands end up registered with the right triggers. Moving the context to another frame leaves the project marked as modified.